When collections or single entities are saved, the change types passed on to lookup syncing use mismatched names. One save path calls a new entity "Inserted" and another calls it "Created", while both call existing ones "Updated". Every save path should report new and edited entities with the same shared change-type values, so lookup syncing treats them alike whichever path did the save.

In the collection branch, the code groups lCollection by IsNew into a lookup keyed by EntityDataChangeType. It does this before saving, because Save clears IsNew. It then reads the Inserted and Updated groups and passes each to LookUpManager.SyncChanges with the matching type. The single-entity save path elsewhere picks between Created and Updated for the same purpose. I want both paths to use one pair, EntityDataChangeType.Add and Edit. I am renaming call sites to match, not mapping old names to new ones, so nothing downstream has to accept aliases.

The key used in ToLookup and the keys read back through the lookup indexer must change together. A lookup returns an empty sequence for a missing key, so a half-renamed pair would compile and quietly sync nothing. I still need to check LookUpManager.SyncChanges and anything else that switches on EntityDataChangeType, and make sure no old member names remain. A test should save a collection holding both new and existing entities. It should confirm that SyncChanges gets the new ones with Add and the existing ones with Edit, and that the single-entity path reports the same values.